The code-table list window (used for the wage supplements, other benefits, deductions and non-regular items) does not adapt when it is resized. When the edit mode makes the window wider to fit many columns, or the user enlarges it, the grid stays the same size and the OK and Cancel buttons do not move with the window edges. The grid should fill the window, and the buttons should stay pinned to their bottom corners.

In the designer code of this form, GridView sets AllowUserToAddRows, AllowUserToDeleteRows and a Fill column sizing mode, but it has no Anchor. OKButton sits at a fixed Location of 453, 429 and MegseButton at 12, 429, also without anchors. So both buttons and the grid keep the default top-left anchoring. The new editable mode changes ClientSize at runtime, picking a width between 600 and 1000 depending on the column count, to show many columns. With default anchoring the grid would not grow with that width, and the OK button would be left in the middle of a wider window instead of at its right edge.

Anchoring is the simplest fix and fits the designer. I could recompute positions in Szerkesztheto, but that would only cover that one resize and not resizes done by the user. The grid gets Top, Bottom, Left and Right. OKButton gets Bottom and Right, and MegseButton gets Bottom and Left, so they follow their corners. A check should open a table with many columns, such as EGYEBJUT, in edit mode and confirm that the grid fills the widened window and the save button sits at the bottom right. It should also confirm that the default-size selector mode looks the same as before.